The UIGooglePlus controller has a misspelled private field, m_ResultMdoe, behind its ResultMode property. Similar typos exist elsewhere in the codebase. The names should be spelled correctly so they are easy to read and search for, and behavior must not change.

In UIGooglePlus, the public ResultMode setter writes to a private bool named m_ResultMdoe. The open path reads that field to decide whether to send OnRequestCreateResultGooglePlusMessage or build the normal message. The button-refresh path reads it to decide whether the sign-out and disconnect buttons are shown and whether the panel may close itself. The misspelling makes the field hard to grep for and looks careless next to m_Connected. I'll rename it to m_ResultMode at the declaration, in the setter and at both read sites. The public ResultMode property keeps its name, so callers are unaffected.

The field is private, so nothing outside this class can reference it. I'm not adding [SerializeField], and as a private non-serialized field its old value should not be stored in scenes or prefabs, though that is worth confirming. The same cleanup covers other typos: IsSounKind, ScroolLock, prioryty and diplay_mode. Apart from diplay_mode, which is a local variable, those are public members or parameters, so every caller needs a project-wide search, and so do any scene or reflection references.

There is no new logic to test. A compile check plus one pass through result-mode and normal Google+ sharing should confirm that behavior is unchanged.